The update helper decides where it is running by trimming a hard-coded backslash off its base directory before checking that the folder name matches the stage folder. It should recognise the stage folder using the platform's directory separator rather than assuming a Windows backslash.

Right now Helper takes AppDomain.CurrentDomain.BaseDirectory, trims a literal '\\' from the end, and requires that Path.GetFileName of the result equals StageName. It then treats the parent of that folder as the app root. BaseDirectory normally ends with a separator. If that separator is not a backslash, the trim does nothing and Path.GetFileName returns an empty string. The StageName check then fails with "Run the app normally to update it." The hard-coded character is the only platform assumption in this step, so I am replacing it with Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there does not change.

I am not switching to Path.TrimEndingDirectorySeparator, or adding AltDirectorySeparatorChar, because BaseDirectory is produced by the runtime with its own separator. One character is enough. I also need to check whether other path handling in StandaloneAppUpdate hard-codes '\\'. A test should run the helper from a folder named StageName and confirm it finds the parent folder as the app root.